Saving a procedure detail fails when some of its text fields are empty. If the sequence code, start process, end process or predecessor process has never been filled in, the edit throws a null-reference error and the record is not saved. An unfilled optional field should go to the stored procedure as an empty string, so users can save details that leave those fields blank.

The edit method builds the call to fh_ads..sp_MELVIFEN_ProcedimientoDetCabEdit by joining string pieces. For the text fields Det_SecuenciaCodigo, Det_ProcesoInicia, Det_ProcesoTermina and Det_ProcesoAntecesor, it calls ToString().Trim() before passing each to EscapaTexto. If any of these properties is null, ToString() throws before the statement is ever built. That is the cause. The numeric IDs and Det_Secuencia are probably value types, so they can't be null and I leave them as they are.

I want to coalesce each of the four properties to an empty string and then trim it. The ToString() call does nothing on a string anyway. I could make the properties default to an empty string instead. But the data may be set from outside, or read from a data row, where null can still appear, so guarding right where the value is used is more robust and stays within this method. The quoting and escaping stay the same. A test should edit a detail with each text field set to null and confirm that the statement contains empty quoted values ('') and does not throw. A second test should check that filled-in values are still trimmed and escaped.